Several spots in the football pass code and the QB back-line hash effect carry explicit casts that do nothing: values are cast to the type they already have, or to one the call converts to anyway. They clutter the math and suggest a conversion is happening when it isn't. Remove this noise while keeping pass sounds, bounce timing, bounce angles and hash tweening exactly as they are.

In `Football`, the throw distance is computed with `this._startPos` cast to `Vector2`, even though `Vector2.Distance` only accepts `Vector2` arguments. If `_startPos` is a Vector3, Unity converts it implicitly, so the cast is probably redundant. `totalTime` and `bounceUnitTime` wrap `_totalPassTime / 2.5f` in a float cast, but dividing by a float literal already gives a float. The `Random.Range` call casts `-maxAngleRange` and `maxAngleRange` to float, yet `maxAngleRange` is declared as a float. In `QbBackLine`, `Mathf.Max(0, pivotHash - 3)` has two int arguments, so the int overload already returns int and the `(int)` cast adds nothing.

The one subtle case is `Random.Range`. Its int overload excludes the upper bound, so it must stay on the float overload. Because both arguments remain floats, overload resolution doesn't change. Nothing should behave differently. A check should confirm three things: the sound tier thresholds of 20 and 12 select the same clip for a given distance, the bounce loop count for a given `_totalPassTime` is unchanged, and the hash loop still covers pivot-3 up to but not including pivot+3, clamped to `NumHashes`.